Calling SetDatabaseID with a null ID on a database whose CSAUTH table already holds a company ID currently fails instead of clearing the ID. A null ID should behave like an empty one in CSCOM, GL01 and CSAUTH alike, so callers can reset the ID without special handling.

The CSAUTH step in SetDatabaseID runs only when the table exists, oldCompanyID is non-empty, and the new ID differs from the old one. That last test calls databaseID.Equals(oldCompanyID) directly on the argument. With a null databaseID and an old ID such as "INC", this throws a NullReferenceException before any CSAUTH rows are handled. I could skip the block when the new ID is null, but then CSAUTH would keep "INC" while CSCOM and GL01 hold an empty value. Instead I coalesce databaseID to String.Empty for the comparison, so null counts as empty and the rename-and-delete logic runs as it would for "". I still need to check that the code that later writes the new value into CSAUTH, CSCOM and GL01 stores an empty string, not a database NULL, when given null.

The test continues the existing sequence, which has CSAUTH rows ADMIN|INC and JSMITH|INC. After SetDatabaseID with null, it should assert that CSCOM and GL01 return a single row with empty ORGID and COMPANYID. It should also assert that CSAUTH holds ADMIN and JSMITH with an empty COMPANYID.